Several level-panel setup methods in MenuButtons create a fresh array sized to the level count and then throw it away at once, because the next statement replaces it with the result of GetComponentsInChildren. This is wasted allocation and misleading code: a reader may think the array's length is fixed to NumberOfLevels, when in fact it is whatever the parent's children return. The same dead pattern appears in other scripts too. The code should read honestly, with no throwaway allocations, and menu behaviour must stay exactly as it is now.

In each of the panel setup methods of MenuButtons, a levelIcons array is declared and set to new MenuLevelPanelP[NumberOfLevels] or new ArcadeMenuLevelPanel[NumberOfLevels]. The next statement overwrites it with the result of GetComponentsInChildren, called with true so that inactive children are included. The first array is never read. It only costs an allocation and suggests a length that the code does not actually guarantee. After the call, the length is the number of matching components under levelpanelparent, levelpanelparentP, arcadeLevelPanelParent or arcadeLevelPanelParentP. The loops that follow index up to NumberOfLevels - 1.

The fix is to declare each local at the point where GetComponentsInChildren assigns it. I considered keeping the sized array and copying into it, but that would change behaviour and hide a short-children case instead of failing the same way. The existing comment already says the parent is assumed to have at least NumberOfLevels children, and that fewer makes the copy loop throw. That comment stays accurate, because the indexing is unchanged. NumberOfLevels is still set to 8 before the call in the methods that set it, and levelPanels and panell are still allocated as before. Only the dead allocation goes.

Because the array now comes straight from GetComponentsInChildren, there is no aliasing concern. Nothing else appears to keep a reference to the discarded array. The hierarchy order that GetComponentsInChildren returns decides which panel lands in which slot, and that ordering does not change. The same cleanup fits the sibling scripts. In Game, the getScripts and getScripts1 arrays for finishes and spawns follow the same dead pattern. The Color locals there are assigned new Color() and then immediately filled by TryParseHtmlString through out, so the initial value is never read. In Game and YodiManager, ready-check booleans can be folded into their if conditions. Game also has a duplicated emissionparticle.enabled assignment next to sparkle.Play(), and GameOverArcadePanel1 has an unused highlevelString. Those changes belong with this one.

A test should set up a parent with exactly eight panel children, some of them inactive, and check that levelPanels gets the same GameObjects in the same order as before. The arcade variants, which use ArcadeMenuLevelPanel, need the same check. It is also worth checking that a parent with fewer children still throws in the loop as the comment describes. That confirms the behaviour is unchanged and not silently padded.